On the customer link approval by GST number page, filtering by state (the default filter) returns the wrong customers or none at all. The state dropdown's selected value should match distributors by their state ID, the same way the distributor filter already matches by ID.

When strFilter is empty or "STATE", the query appends a condition comparing pdistributor.<PStateLevelName> to ddlState.SelectedValue. The comment there says the state filter works on the level-name column while the distributor list uses its ID column. If the dropdown's SelectedValue is an ID, probably bound from the state level's ID field, then a name column is compared against an ID and the results come out wrong. The fix is to target the ID column by appending "ID" to PStateLevelName. This keeps state filtering consistent with the distributor path. I am not going to switch the dropdown's values to names, because the distributor path already relies on IDs.

I still need to check that every configured PStateLevelName has a matching "<name>ID" column on pdistributor, and that ddlState really binds IDs as its values. The quote escaping stays the same. I will reword the comment so it matches the new behaviour. A test should select a state and confirm that the customers returned all belong to distributors with that state ID. It should cover both an empty strFilter and "STATE".